When a node is added to the mailings tree, it lands in the wrong spot among its siblings, so the tree stops being in the order the active sorter defines. Each new node should go in its proper sorted position, so the list stays ordered and items can be found.

InsertNodeSorted starts at the first child of nodTarget and moves forward while tvMailings.TreeViewNodeSorter.Compare(nodX, nodY) is negative. It then puts nodX in front of the first child where that condition fails, or at the end. A negative result means nodX sorts before nodY, so the walk continues past exactly the children that nodX should precede. The new node ends up after them instead of in front of them. Flipping the test to greater than zero makes the walk skip only the children that nodX sorts after. It stops at the first child that is equal or greater, which is the correct insert point. With this test, ties also go in front of existing equal nodes.

The doc comment describes the old condition, so it needs updating to match the new one. The InsertAtIndex examples still hold: 3 when the walk passes all three children, 0 when there are none.

Tests should check insertion at the front, in the middle and at the end of a populated parent, insertion under an empty parent, and insertion of a duplicate key.